This file still refers to enum members by names that the enum definitions probably no longer carry: ColumnType.FloatingPoint, ImportAction.Average and ImportAction.AddUp, and LayerType.Point. As a result the importer code probably does not compile against the current enums. The goal is for this file to use the current names for floating-point columns, the recalculate and add import actions, and symbol layers, with no change in behaviour. Matching, type mapping, integer coercion, zero defaults and symbol drawing should work exactly as they do today.

Right now this file uses ColumnType.FloatingPoint in five places. Two are the type-safe conversions that turn the source and compare values into numbers before a numeric match. One is the case that maps the column type to typeof(double). The last two are the cases that write 0.0 as the empty default for a target cell. The file tests for ImportAction.Average and ImportAction.AddUp when it decides whether an Integer target needs int coercion. It also checks for LayerType.Point in two spots: the switch that sets up a default SymbolDescription and calls dm.InitSymbols(3), and DrawObject, which draws only geo[0][0] for symbols. The comment in the coercion block already talks about columns that are "added or recalculated", so Recalculate and Add are clearly the intended actions. Symbol fits the "Symbols draw only their first point" comment too.

The cause is that these member names are out of step with the enums the rest of the backend is moving to. I'm treating this as a pure rename. I won't add aliases or conversion helpers, because that would keep two vocabularies alive for the same concept. The mapping is one-to-one: FloatingPoint becomes Double, Average becomes Recalculate, AddUp becomes Add, and Point becomes Symbol. Every switch case and condition keeps its shape. The int coercion still applies only when the target schema type is ColumnType.Integer. The defaults stay 0 and 0.0, and the type mapping still returns typeof(double).

The catch is that the other files being touched alongside this one use different spellings for what looks like the same concepts. One uses ColumnType.Real where this file will use Double. Another uses LayerType.GeoLayer, or Area and Sample, where this file will use Symbol. ImportAction.Append and Change appear elsewhere next to this file's Add and Recalculate. I still need to check the actual enum declarations so that every name I write here really exists and means what I think. A name that happens to exist but means something else would compile and quietly change behaviour. That risk is highest for the layer-type switch, where the symbol setup branch must still run for point-like layers.

A test should first confirm the build succeeds. Beyond that, it should check that a numeric match on a floating-point column still converts both sides and fails cleanly when conversion fails. It should check that rows imported with the add and recalculate actions into an Integer column still come out as int, and that empty floating-point targets get 0.0. Finally, drawing on a symbol layer should still render only the first point of each object.